The scenes don't agree on what the camera's "at rest, not zooming" state is called. The maze game sets the camera to one name when the player moves, the Egypt scenes use another, and the book and picture pages each compare against yet another. They can't all match the camera's single set of zoom states, so the project doesn't build cleanly, and a page could wrongly ignore input. Every scene should refer to the same resting state and build the camera the way it now expects, so that moves, scene jumps and page input behave consistently.

In this maze scene, each arrow handler (Up, Left, Down, Right, from keyboard, D-pad or timed thumbstick) resets timeTilTitle to 15 seconds. It then sets cam.currState to Camera2D.ZoomStates.Wait before calling maze.MoveAbram and counting a move only on success. The intent is clear: any input should drop the camera out of its idle zoom and back to rest. Elsewhere, Egypt and ReturnFromEgypt set ZoomStates.None. The page scenes gate input on picZoom.currState differing from ZoomedOut in one file, none in another and Resting in a third. These are five spellings of one idea, and they can't all exist on one enum. The camera's constructor also now takes a third float, so the two-argument call here no longer fits.

I'll use ZoomStates.normal as the single resting state everywhere. Here that means the four arrow handlers, and in the other scenes the Egypt jumps and the doubled input guards on each page. I'm not adding aliases for the old names. Keeping Wait, None, ZoomedOut, none and Resting side by side would hide which one the camera actually returns to when a zoom finishes. The page guards would then still fail to match it and silently swallow input. The constructor call becomes new Camera2D(new Vector2(640, 300), 1.5f, 0f). I still need to check what the third parameter controls; it is probably a rotation or a starting offset, where zero is the neutral choice.

For edge cases: in the maze, moving into a wall still resets the camera to rest and the title timer, but it doesn't add a move. That ordering stays the same. For the page scenes, each guard must test the same state the camera lands on after zooming back in or out. If it doesn't, a page never accepts input again. I need to search the rest of the project for any remaining comparisons or assignments using the old names, including the camera's own update logic. That logic has to settle into normal when a zoom completes.

A test should pin down three things. A freshly constructed camera starts in the resting state. Once a zoom runs to completion, the camera settles back there. Assigning the resting state mid-zoom stops the zoom. With those in place, the page input guards and the maze's reset-on-move behaviour rest on one shared, verified state.